The exception output parameter of DecryptFileForMigration is spelled "occuredEx", but the method's XML documentation calls it "occurredEx". IntelliSense and the generated docs therefore disagree with the real signature, and the misspelling shows up wherever the method appears. Please fix the spelling throughout the method, including its inline comments, so the signature matches its documentation. The method should behave exactly as before.

DecryptFileForMigration takes several out values: fileHash, fileSize and an exception parameter spelled occuredEx. The param tag above the method already says occurredEx, so the documentation points at a name that does not exist. Inside the method the misspelled name appears in a few places. It is cleared to null at the start, next to the hash and size resets. It gets a new Exception when a .see file cannot be unencrypted. A comment mentions it on the .secf path, where a failed decryption returns an empty string and leaves the exception null. The catch block sets it to the caught exception. I rename the parameter and all of these uses, comment included, and leave the logic untouched. The early resets, the .secf failure that only logs, and the catch that logs and then returns string.Empty all stay as they are.

Renaming the parameter to match the existing doc tag is better than changing the doc tag to the misspelling, because the correct spelling is what callers expect to read. For positional callers, renaming an out parameter changes nothing in the compiled call. A caller that passes it by name, as occuredEx: something, would stop compiling. I still need to search the project for named-argument uses before I rename. No new tests are needed beyond a successful build, since behaviour does not change.